The attribute attacher has two problems. Its per-type cache of marked properties is a plain dictionary with no lock, yet several requests render controls at the same time and can read and fill it together. That can corrupt the dictionary or throw. Separately, properties that carry their own type converter are never written through that converter, so their values do not come out in the invariant culture. Rendering should be stable under concurrent requests, and converter-backed values should be formatted consistently no matter the server's culture.

Today GetAttributesForType checks attributeForTypeDictionary with ContainsKey, fills the entry if it is missing, and then reads it back, all without any synchronisation. A plain Dictionary is not safe when one thread writes while others read, and page rendering happens on many threads. So a first render of a new control type can race with other requests. The fix is to wrap the check, the fill and the return in a lock on the dictionary itself. The dictionary is private and static, so no outside code locks on it. I keep the ToArray call so the value stored in the cache is a fixed array and not a lazy query. I could move to ConcurrentDictionary with GetOrAdd, but the lock is a smaller change. It also keeps the field's type as it is, and the reflection scan still runs only once per type, because the scan happens inside the lock.

In the value-conversion method, the else-if branch tests UrlPropertyAttribute a second time. That is exactly the condition the branch before it already handled, so the branch can never run. Its body, which calls Converter.ConvertToString with CultureInfo.InvariantCulture, is clearly meant for properties or types that have their own converter. I change the condition so it checks whether the TypeConverterAttribute in the property descriptor's attributes differs from TypeConverterAttribute.Default. I am assuming the attribute collection returns the default instance when no converter is declared, so that Equals does not run on null. That assumption still needs a check. I also update the comments to say that the cache is locked and what the converter branch does.

Tests should cover three things. Many threads asking for the same uncached type should all get the same array without throwing. A URL property should still resolve through ResolveClientUrl. A property whose type has a custom converter, for example a double or a date, should render the same text whatever the thread's current culture is.